Gloom Weaver's Skin Walker end-of-turn effect should have him deal H − 1 melee damage to the non-villain targets with the lowest HP. Right now the damage seems to hit the wrong set of targets, so the card's behaviour does not match its text.

The end-of-turn trigger calls DealDamageToLowestHP with Card as the source. It passes 2 as the second argument and 1 as the final argument, together with the non-villain criterion, H − 1 and melee. The comment says "the non-villain targets with the lowest HP", plural. That is probably a single ranking position (the first-lowest) and a count of two targets. The current arguments look swapped: they probably target the second-lowest HP target, and only one of them, so the wrong hero gets hit and too few targets take damage.

The fix is to swap those two values, so the call targets the lowest-ranked position with two targets. The other arguments and the trigger registration stay as they are. I still need to check DealDamageToLowestHP's parameter meanings to confirm the order. A test should set up several heroes with different HP, run the villain end phase, and check that exactly the two lowest-HP non-villain targets each take H − 1 melee damage. It should also check that villain targets are never chosen.